Tidy up the UDP communication code and nearby helpers without changing behaviour. The Send method's length parameter is misspelled "bugLength", and the matching interface method uses the same typo. Some expressions carry redundant noise, such as a fully qualified CancellationTokenSource and a no-op Slice(0) before copying received bytes. Readers trip over these oddities and may take them for bugs. The code should read clearly and behave exactly as it does now.

In this file, the receive path wraps the wait in a TaskCompletionSource and builds a `System.Threading.CancellationTokenSource` from the timeout when it is non-zero. The fully qualified name is probably redundant because the namespace is likely already imported, but I should confirm that before shortening it. On receive, `e.Recv.AsSpan().Slice(0).ToArray()` slices from index zero, which is the whole span, so dropping `Slice(0)` still yields an identical copy. `Send(byte[] send, int bufIndex, int bugLength)` passes the misspelled parameter straight to `socket.SendTo`. Renaming it to `bufLength` changes nothing at runtime. The only exposure is a caller using a named argument, so I'll search for `bugLength:` to be sure. I'm keeping the log line that hex-dumps the whole `send` array rather than the sent range; that is a separate behaviour question.

The same typo sits in `ISocketDeviceManager.SendWaitRecv`, so I'm renaming it there too for consistency. While I'm at it, I'm also renaming other unclear locals: `quit` becomes `count` in the MAC parser, `s2` becomes `hex` in broadcast parsing, and `intemp` becomes `map` in the language lookup. In the AT query parser, `oldIndex` is always zero, so its additions collapse away. The parentheses around `ProtocolFlag` are redundant. None of this should alter output. A test should pin down that `Send` still transmits exactly `bufIndex`/`bufLength` bytes, and that the received payload array matches `e.Recv` byte for byte.